In CraneToadGrabber's grab update, the value that drives the claw closing and the frog being pulled in is stored in a local called `a`. The name says nothing about what it holds, so anyone reading the arm and frog interpolation has to trace it back by hand. Give it a descriptive name that matches the project's naming style. Behaviour must not change.

While a grab is running, the update adds Time.deltaTime to m_fTimeSinceGrab. It then computes Mathf.Clamp01(m_fTimeSinceGrab*3), which goes from 0 to 1 over a third of a second. That one value drives every interpolation in the grab. It lerps the right and left arm euler angles from their defaults to zero. It lowers the middle arm by up to 0.25 on Y. It also lerps the frog's position from its grab point, transform.TransformPoint(m_ToadRelativePosition), to m_Transform.position. Calling it `a` hides the fact that it is the normalized progress of the grab. The member names use Hungarian prefixes like m_f, so I'm renaming it fGrabProgress to fit that style.

This is a rename of one local, so I only need to update its declaration and four uses within this block. No field, signature or other file refers to it. The existing comment about the one-third-second close still describes the value correctly. I'm not adding a named constant for the 3 or the 0.25. That would widen a pure readability change, and the comment already explains the timing. There's nothing new to test. The check is that the grab animation and the frog pull-in look the same as before, and that the project compiles with no leftover references to `a`.